The end plane of a template component, and the geometry and SAP model code around it, lean on LINQ extension methods and lambda expressions. Examples are averaging the ring for its centre, passing a transformation in as a delegate, and using Skip/Select/Any to gather mesh points and check them against a tolerance. We want these classes free of lambdas and LINQ so the code builds and runs where those features are not available. Every result must stay the same: the same centre, the same transformed points, the same tolerance behaviour and the same error for an empty ring.

Right now cComponentEndPlane sets its Center from three Points.Average calls with lambdas. Its four transformations (Scale, MirrorAboutAxis, Rotate, Move) each hand a lambda to a private Transform(Action(Of cGMEntities)). That method builds a cGMEntities holding the centre followed by the ring points, runs the action, and reads them back. AddPointsAtPlane builds its list of existing mesh points with Items.Skip(1).Select(...).ToList, then uses aHave.Any with a lambda to test whether each plane point already lies within inTol. All of these depend on delegates or LINQ, and that dependency is what has to go. The entity code is losing its Func-based MapPoints at the same time, but this class never calls MapPoints, so that change does not touch it.

For the constructor, a plain loop summing X, Y and Z and dividing by Points.Count gives the same mean. The one behavioural trap is an empty ring. Average throws InvalidOperationException on an empty sequence, while a hand-written division would quietly produce NaN. So I check Count = 0 first and throw an InvalidOperationException myself, saying the ring has no points. The exception type stays the same for any caller that catches it. Only the message differs.

For the transformations, I could copy the approach being used for the entities and pass some transformation description object into a single Transform routine. That map type lives at the entity level, though, and the plane only calls the public cGMEntities methods. A small descriptor here would just be a second enum switch duplicating those methods. I think it is simpler to split the old Transform in two. GetPointEntities builds the entity collection with the centre first and the points after it. ReadBack copies them back, with the centre at index 1 and point i at index i + 2, because cGMEntities is indexed from 1. Each public method then gets the entities, calls the one cGMEntities method it needs, and reads back. That keeps the guarantee that the plane moves exactly as the mesh does, since it still goes through the mesh's own code.

In AddPointsAtPlane I replace Skip(1) over Items with a loop from 1 to Count through the indexer. This assumes that Items carries one leading slot that the indexer skips and that Count leaves out. That is probably so, given how the old code skipped one item, but it still needs a look at cGMEntities to confirm the two walks cover exactly the same entities. The Any becomes a loop with an early exit, and the comparison stays inclusive (<= inTol). Newly added points still go into aHave, so two plane points close to each other give only one mesh point, as before.

The same rewrite applies elsewhere. cSAPConstraint's point transforms and AddToPoints, AddToAreaProps, cSAPShell.UpdateDisplay and cTemplateComponents.GetObjectCount all lose their lambdas. After that, the project should be searched for any remaining Function(…) or Sub(…) lambdas and LINQ calls in these layers.

Tests should pin down the following. The centre equals the arithmetic mean of a known circle ring and a known rectangle ring. An empty ring throws InvalidOperationException. After each of the four transformations, the centre and every point match what the mesh produces for the same input, including index alignment (the centre does not shift into point 0). AddPointsAtPlane skips a point at exactly inTol, adds one just beyond it, and adds only one of two plane points that lie within inTol of each other.